Abnormal-order notices do not reliably get from the sender handler to the collector. The sender, the collectors and the ten-second poller each build their `post_password` from their own hard-coded placeholder text, and these texts differ between the files, so the values never line up. The collector's address is also fixed in code, so each deployment must edit source to change it. The sender, both collectors and the poller should all take one shared secret from the site's Web.config (`abnormal_notice_salt`). The collector URL should also come from configuration (`abnormal_notice_get_url`).

Today this handler works out its expected `post_password` for the previous, current and next hour, then checks the posted value against them. When it finds a pending notice, it computes a fresh current-hour value and posts it, with the notice fields, to a collector URL written into the code. The text around the timestamp is a pair of placeholder literals. The poller that calls this handler uses different placeholders, and the two collectors use different ones again. The pieces that must agree are not built from the same input, and nothing ties them together except copy-and-paste.

The cause is that the secret lives as a literal in every file. I want a single source: one appSettings key, `abnormal_notice_salt`, read into a `private static readonly string salt_value` in each handler. That follows the field `abnormal_order_notice_get` already has, now read from configuration rather than held as a const. The fixed prefix becomes the same "click" everywhere. I keep the rest of the hashing and the upper-casing as they are, so only the input changes. Writing one new literal into all four files would make them match today, but they would drift again. It would also keep the secret in source. Reading it from Web.config lets each deployment set its own value without a rebuild. The collector URL gets the same treatment through `abnormal_notice_get_url`, matching how the other handlers are moving their endpoints into appSettings.

If either key is missing, `AppSettings` returns null. For the salt, C# string concatenation treats null as empty, so the handler quietly computes a value without the secret instead of failing. Every deployment therefore needs the key in Web.config, and it must be the same on sender, collectors and poller. A missing URL would make the outgoing post fail, so that key needs to be there too. Because the salt is read once into a static field, a config edit only takes effect when the application restarts. Web.config edits normally cause that restart anyway.

Alongside this, `poll_ten_seconds`, `abnormal_order_notice_get` and `abnormal_order_notice_get_yf` need the same field and prefix. The poller's target should point at this `.ashx` handler instead of an `.asp` path. A test should check two things. First, with the same configured salt and the same hour, the value the sender posts is accepted by the collector and the value the poller posts is accepted here. Second, the outgoing URL is taken from configuration.